The reset routine in the Pegagram mini-game uses a temporary peg variable, declared outside the loop and reassigned on each pass, only to destroy the peg it holds. This adds clutter with no purpose. The loop should read more plainly while resetting sockets exactly as it does today.

The reset loop clears the selected peg, logs the socket count, and then visits sockets keyed 1 through sockets.Count. For each socket where HasPeg() is true, it stores GetPeg() in removePeg and destroys that peg's gameObject. removePeg is declared before the loop, is overwritten on every pass, and is never read after the Destroy call, so it holds no state that matters. I am going to destroy sockets[i].GetPeg().gameObject directly and drop the variable. This is purely a tidy-up. Calling GetPeg() inside the HasPeg() branch gives the same peg that was stored before, so behaviour should not change.

Two existing comments stay where they are. One says the keys must run from 1 to Count with no gaps. The other says Destroy is deferred to the end of the frame. The deferral still matters. The startWithPeg branch that follows may place a new peg while the old one still exists for the rest of the frame. This edit leaves that ordering untouched, so there is nothing more to change. A test should pin that, after a reset, a socket which had a peg has its old peg destroyed, and that startWithPeg sockets are handled as before.